The drag-and-drop reordering of book menu entries is hard to follow. When an entry is dropped before a target, the code looks up the target's parent node and then does the same insert whether or not that lookup succeeds. When an entry is moved up into its grandparent, a separate path inserts into the top-level book menu list, and that path never updates the entry's parent id. Each move should take one clear path: before the target in the target's parent, or into the grandparent with a correct parent id. Existing ordering and update flags must be kept.

In the drop-before-target branch I see a call to ParentNode(CurrentBookMenusbook, toParent.LocalId) whose result is only tested for null. Both arms then compute the same toIndex from toParent.menus.IndexOf(todata), falling back to 0 when the target is missing, and insert fromdata there. The lookup has no effect on the result, so I can drop it and the duplicate arm. The insert and the foreach over toParent.menus that follows stay the same.

The move-into-grandparent branch is the one that needs care. Today it removes fromdata from toParentData with a null-conditional. When toGrandparentData is not null, it sets parent_id with Convert.ToInt32(toGrandparentData.id), inserts fromdata before toParentData in the grandparent's menus, and recomputes UpdateType for the siblings: 1 when id is "0", otherwise 2. When toGrandparentData is null, it inserts into CurrentBookMenusbook instead and leaves parent_id unchanged. That second path is the inconsistency. The entry ends up at the root but still claims its old parent, and that stale value probably gets sent to the server when it is saved.

I want one path that always targets the grandparent. That only holds if this else branch is never reached with a null toParentData or toGrandparentData. I still need to check the conditions that guard this else, and the earlier branches of the same if chain, to confirm that the root-level case (no grandparent) is handled before control gets here. If it is not, removing the fallback turns a silent mis-parenting into a NullReferenceException. In that case I must handle the root case explicitly rather than remove it. Convert.ToInt32 still requires the grandparent id to be numeric text, and the comment keeps saying so. An entry saved with id "0" is probably the case to watch here.

A test should drag an entry one level up from a nested menu. It should pin three things: the entry lands just before its former parent in the grandparent's list, its parent_id equals the grandparent's numeric id, and every sibling's UpdateType follows the "0" rule. Another test should drop an entry before a target and check the index, including the 0 fallback when the target is missing. A third test should cover dragging from the second level to the root and confirm which branch now handles it.